Nothing in the test suite checks that the host's generator messages, the HostGenRequestsV1 requests and HostGenResponsesV1 responses, reach the module's generator. If that routing breaks, no test fails. I want a test that feeds one of each through the normal host-message entry point and confirms the generator has taken both in.

The module takes host XML through ProcessHostMessage. Its generator sits in a private IIEGenerateModule field, which already holds the received request and response in m_hostRequest and m_hostResponse. The routing itself needs no production change. The gap is coverage. The existing Messages table pairs a type with an XML string. It probably checks how a message deserializes, not which internal object ends up holding it. So I'm writing a separate fact instead of adding rows there. The fact reaches the generator and its two fields through the existing reflection helper Field.

Empty root elements in the right namespaces are enough, because the point is dispatch by namespace, not content. Both messages go through the same mModule, one after the other. That way the test also shows the response doesn't clear the stored request. One thing needs a look: whether either field is already non-null after construction. If it is, asserting non-null proves nothing and the test should compare the state before and after instead.